The test harness can only drive one game client per server, and it always logs in as the seeded "test" account. That means a friend request cannot be tested end to end: today the test pushes a fake chat message instead of having one player really send it. We want a second client, logged in as another seeded account, to run against the same server.

Right now every Game builds its own GameServer.Server in a field initializer. It starts that server on port 0 and puts the resulting port into TK_SERVER_PORT before it calls Restart. Two Game instances therefore always talk to two separate worlds. EnterGame also hardcodes the user name "test". Those two facts are why the friend-request scenario had to fake the incoming request through Server.Push. I want the test to have one player send the request for real through the friend UI and have the other player accept it.

I'll add an optional constructor argument naming another Game whose server this one shares. When it is given, the new Game reuses that Server and the port it was started on, and does not start a new one. So the port has to be kept in a field rather than only read inline. Prefs stay per instance, so each client keeps its own UNITY_PLAYERPREFS file, because two logins must not overwrite each other's stored session. Restart picks up the environment variables, and each Game sets them again right before it launches, so the second client gets the same port with a fresh prefs file. The shared server should not be disposed twice; that still needs a look in Dispose. EnterGame gets a user parameter that defaults to "test", so existing callers don't change. A test should pin this down: player one adds 曹孟德, the second client (as "cao") sees "刘玄德请求加你为好友", accepts it, and the server state shows the friendship.